The DTO reader code looks up columns on PpcaCashBalance rows by referring to per-column name constants on the model class, written as rdr[PpcaCashBalance.keyX]. The model has no such names, so those lookups cannot compile. The model should expose one column-name constant for each column of tbPpcaCashBalance that the readers use, so the project builds again.

Today PpcaCashBalance, mapped to tbPpcaCashBalance, holds only its mapped properties and private navigation fields such as _customerBankAccountCustomerBankAccountFK. It has no column-name constants, so reader code that indexes rows as rdr[PpcaCashBalance.keyX] has nothing to resolve against. CustomerMandate, CustomerMandateLimit, CustomerMandateSignatory, EmailReportList and CourseAttendanceAttachment are getting the same treatment, so I'm following that pattern: public const string fields named key plus the column name, each holding that exact name, with a comment saying what they are for. I'm using const rather than static readonly so they stay compile-time literals like the others.

I'll cover the table's data columns (BalanceDate, BalanceOnHand, AmountReceivedInPeriod, TopupAmountInPeriod, CustomerBankAccountFK, ConfirmedBy, ReconciledBy) plus the shared audit and system columns. The main risk is a typo or casing mismatch against the real column names. I still need to check the reader for PpcaCashBalance to confirm that every key it uses exists. A reader test that maps a sample row with every column should pin down that each constant resolves to a real column.